Inside the LordeFen.Web.Pages namespaces, several page models name data-access types with partial paths that start at `Infrastructure.` (SecurityDB, ExaminationDB and similar). C# resolves those relative to the enclosing namespace, so they break or become ambiguous as soon as any namespace segment called `Infrastructure` exists closer in scope. These references need to resolve to LordeFen.Infrastructure without ambiguity, with no change in behaviour.

In this page model, `SecurityServiceClient` is constructed as `Infrastructure.Framework.BaseFrameworkDA.Security.SecurityDB` and `DataAccessObjectExam` is declared as `Infrastructure.Business.ClinicalInformation.ExaminationDA.ExaminationDB`. For `DataAccessObjectExam`, the declared type and the `new` expression both use that form. Because the code sits in `LordeFen.Web.Pages.Pages.FrontOffice.ConsultantWorkBench...`, the compiler looks for `Infrastructure` from the innermost namespace outward. It finds `LordeFen.Infrastructure` only when nothing closer has that name. On the security line the declared type is already fully qualified and the constructor call is not, so the line is inconsistent even now.

I will write out `LordeFen.Infrastructure...` in full on both sides. I considered `global::` and a using alias. Full qualification matches the form the code already uses in places, and it needs no new using directives that could collide with names in each file. Other pages need the same edit: the procurement reports, ExportClinicalReport, ModulePermission, ExaminationMaintenance and Hrm.Employee. Calls such as `AuditHelper`, `SecurityHelper` and `allSProcs` belong in that sweep as well. Nothing should change at runtime, so a clean build is the real check. Any remaining bare `Infrastructure.` prefixes still need a search.